The zoom stack panel in the gallery photo viewer shows nothing. Its children are never measured or placed. Changing the child offset has no visible effect either. The panel should lay its photos out side by side in a single row, scroll that row horizontally by the child offset, and keep overflowing content inside its own bounds. This is needed so the gallery can be browsed at all.

Right now MeasureOverride and ArrangeOverride both return default(Size). OnChildOffsetChanged does nothing. So no child is ever measured or arranged, the panel reports zero size, and moving ChildOffset triggers no new layout. I'll measure each child with unlimited width and the available height, because every photo should take its natural width. The widths add up and the height is the tallest child. When the available width is finite I clamp the result to it, so the panel doesn't demand more room than it gets. In arrange I start at -ChildOffset and lay children end to end at full final height. I also compute MaxChildOffset as the part of the row that doesn't fit, never below MinChildOffset, which lets callers bound scrolling.

An offset change only needs a re-arrange, not a re-measure, so OnChildOffsetChanged calls InvalidateArrange. Shifted children would otherwise paint outside the panel, so the constructor turns on ClipToBounds. Edge cases are an empty panel, which gives zero size with MaxChildOffset at MinChildOffset, and a row narrower than the panel. Tests should check the measured size, the child positions at a nonzero offset, and the MaxChildOffset value.